The blood-glucose target form has two misspelled control names: the "Set My Targets" heading label is called targetHeaidng, and the "Minimum" label beside the before-lunch row is called minBefunch. The misspellings make the designer file hard to search and read, and they break the pattern of the sibling labels (minBefBreak, befLunch and so on). I want both controls to carry correct names everywhere they appear. The form must look and behave exactly as it does now: same text, positions, fonts and tab order. This is a cleanup only.

Right now the form's InitializeComponent creates a Label stored in targetHeaidng. It is bold 9.75pt Microsoft Sans Serif at (135, 124), TabIndex 94, with the text "Set My Targets". It also creates minBefunch, a regular-weight label at (368, 361), TabIndex 79, with the text "Minimum". Both are added to this.Controls and declared as private fields near the bottom of the partial class. The names are simply typos. Neighbouring controls such as befLunch, minAftBreak and maxNight follow a clear prefix-plus-meal convention, and these two break it.

Because this is designer-generated code, one name shows up in several places that have to agree. There is the field declaration, the `new Label()` instantiation, the comment header above its property block, every property assignment, the Name string, and the Controls.Add call. If I miss one, either the build fails or the designer shows a mismatch the next time it serializes the form. So I'll rename all of them together for both controls. That includes the Name property, so that the runtime name matches the field rather than keeping the old spelling.

I'm choosing to rename the fields by hand instead of only fixing the Name string or leaving the field and adding a comment. A correct Name with a misspelled field would still leave the typo in every code reference. A rename through the designer's property grid would produce the same result, and doing it directly makes it easy to check that every occurrence changed. Apart from Name, no property value changes: text, font, location, size and tab index all stay as they are, so the form's layout is the same.

I still need to look at the rest of the project for references to the old names. That means the form's code-behind, any Controls.Find or Controls["…"] lookup by string, and the form's .resx in case it holds entries keyed by the control name. Both labels have their Text set inline and look static, so probably nothing else touches them. I'll confirm before relying on that.

While I'm in the companion code file, I'll tidy the method that loads User_BG_Target. It returns true when the user has no target row. Its locals include flag, pol, st and word, and its comment admits that flag hides a field of the same name. I'll rename them to noTargetRow, query, targets and rows so the method reads for what it does. Then the local no longer shadows the field, and I'll drop that sentence from the comment. I'll also drop the redundant ToString() on tar[16], which is already a string. The logic stays the same: the query text, the check for an empty result, splitting on '\n' and then '#', the load == 0 branch, and the returned value. The existing comment still applies: if userUnit is null, the Equals call throws, and renaming doesn't change that.

For verification, the project should compile with no remaining references to targetHeaidng, minBefunch or the old local names. The form should open in the designer without errors and without regenerating anything unexpected. At runtime the heading should still read "Set My Targets" and the before-lunch "Minimum" label should sit where it did. A quick check of the target-loading path would confirm that the values come from the stored row when one exists, that the unit defaults apply when none does, and that the true/false return is unchanged.